On the setup page's standard IR device section, choosing a device type in the device list and switching between "select by model" and "select by code" does nothing useful. The brand, model, code and command lists are not cleared and refilled, and the learned-device case is not handled. The section should behave like the advanced video page. A new type should load its brands. Each radio choice should load models or codes for the current type and brand. A learned device should allow model selection only. When no code is chosen, the code list should default to the current device's code.

The page already has the helpers this section needs: AddBrands2, AddModels2, AddCodes2 and AddBinFiles, and the arrays m_sAdvancedDeviceLTRTypeDetails and m_sAdvancedDeviceTypeDetails. It also has the sentinel strings m_strCustomIRTypeNone, m_strCustomIRType and m_strCustomIRTypeLearned. The advanced video code list already has a fallback that rebuilds the device code and selects the first entry if that code is not in the list. What is missing is the handlers that react to comboBox2 and to the two radio buttons, radioButtonSelectbyModel and radioButtonSelectByCode. The form's wiring probably already points at these names, so I need to check that the handler names match exactly.

For comboBox2_SelectedIndexChanged I act only when an item is selected. I show the wait cursor and clear the brand, model, command and code combos. I also clear m_strIRSupportedCommands and m_strIRBasicCommands, so nothing from the previous type carries over. The code combo, the select-by-code radio and the show-all-buttons checkbox are enabled again, because the learned case turns some of them off and they must come back when the user picks another type. The None entry does nothing. Learned forces select-by-model, puts the single learned entry into the model list, disables code selection and selects that model. Any other type loads brands. Then, depending on m_bFillData, the handler either selects the first brand or restores m_strHAVADeviceBrand when it is not empty.

The type lookup uses SelectedIndex-1, so the first list entry is probably the None/All item and is not part of the detail arrays. That matters in two places. In the combo handler I skip the lookup when the text is m_strCustomIRType. In both radio handlers that "all" entry gets its own branch, which sets m_strSelectedDeviceType to m_strXMLALL and does no index lookup. The radio handlers also guard the lookup with SelectedIndex != -1, because a radio button can change before any type is chosen.

radioButtonSelectbyModel_CheckedChanged clears the dependent lists and loads models for the current brand and type. For Learned it only keeps code selection disabled. radioButtonSelectByCode_CheckedChanged also resets m_strSelectedDeviceModel, because a code choice does not belong to any model. It loads codes through AddCodes2, and for the "all" type with the "all" brand it appends the BIN files as well. Both handlers return early when their own button becomes unchecked, so one toggle does not run the work twice.

For the default code I copy the advanced video approach rather than inventing another format. The code is the type letter followed by m_iSelectedDeviceId, zero-padded by a loop that starts at Math.Max(id, 1) and multiplies by ten while below 1000. Id 5 gives three zeros, and id 0 still gets padded because of the Max. If setting Text does not land on an existing item, I select index 0 so the combo never shows a code that is not in the list. I could factor this shared logic into a helper, but the advanced handlers are written inline, and keeping the same shape makes the two pages easier to compare.

A test should pin down the following. Choosing Learned leaves exactly one model and disables both the code combo and the select-by-code radio. Choosing a normal type afterwards enables them again. Selecting by code with no code selected and device id 5 puts the zero-padded code for that type into the combo, or index 0 when that code is missing from the list. Choosing the "all" type never indexes the detail arrays with -1.